The currency badge in the catalogue still tests purchases against the paid purchase type under the name `Default`. The purchase type enum probably now calls paid store purchases `Store`, so the badge no longer matches it. The badge should keep doing what it does today: store purchases show the buy label and their price, and ad offers show the watch label, no price and the "Ad" marker. This matters because currency packs are where players spend money, and a wrong label or a missing price there is a real problem.

The badge branches on `inAppPurchase.PurchaseType` in four places, and three of them compare against `InAppPurchase.PurchaseTypes.Default`. The first sets the buy button label to "BUY_BUTTON" or "WATCH_BUTTON" when the item is purchasable. The second fills the "Price" label with `inAppPurchase.Price` for paid offers and clears it otherwise. The third is the `else` branch of the timer update, which puts the label back and sets the button to `Button.States.Active`. The "Ad" marker check compares against `PurchaseTypes.Ad`, which I leave as it is. The paid-purchase member is probably now `Store` instead of `Default`, so each of these comparisons has to name `Store`.

The code suggests another route. `Button.States` keeps old names such as `Default` as aliases of `Active`, and I could do the same by adding `Default = Store` to the purchase type enum. I'd rather not. On a purchase type, `Default` doesn't say whether it means a paid or a free offer, and the point of the rename is to make that clear. I rename each use instead.

Other code that compares against this purchase type probably needs the same update, and I still need to check it. The test should cover both types. A store purchase should show "BUY_BUTTON", its price, and a hidden "Ad" marker. An ad offer should show "WATCH_BUTTON", an empty price, and a visible marker. When the timer runs out, the label should come back with the right text for each type and the button should be active again.